The "List suppliers" toolbar button is shared by several pages. On any page other than the one that owns the supplier number box, it checks the wrong text field and searches with the wrong one, so typed text is ignored. The search should always use the text typed in that toolbar's own box.

In the toolbar click handler, case 0 (list suppliers) takes the toolbar's text box as ltTextBox. It copies ltTextBox.Text.Trim() into edSearchSup. But the length check and the GetSupXml call both read textBoxSupNo.Text, and the existing comment says this happens "whichever toolbar was used". So from another page, such as the return search page, the search either does nothing or sends a stale supplier number. The fix is to use ltTextBox for both the at-least-2-characters check and the GetSupXml argument. That keeps it consistent with the edSearchSup assignment and with the shared handler design, and avoids adding a branch per page.

What follows in this case still refers to textBoxSupNo: the Focus() call and the visibility of toolBarButtonSearchForSuppCancel. Those still need a look. The supplier validation response also has to accept the return search page, so that valid suppliers are recognised there. A test should type a 2-character string in a non-reception toolbar box, leave textBoxSupNo empty, and confirm the request is sent with that text. With 1 character, nothing should be sent.